The data test class carries four tests that reach well beyond what it is meant to guard. Two scan the source tree through a fixed relative path and check specific rows of the config tables and localization text. One walks a full first-start then second-start save round trip, and one decodes client message buffers. They break whenever content, directory layout or the message formats move, even when the data layer itself is fine. The class should keep only its remaining focused tests and build cleanly without the removed ones.

The class has four broad tests. FirstStart_SavesNewUserData_AndSecondStartReadsBackAChange starts the scene, loads, and checks the default selected character "Avatar_1" and that level 1 is unlocked. It sets Diamond to 42 and shuts down, checks that none of the Player, Inventory, State, Version and Metadata JSON files contain "Avatar_1", then restarts and reads the value back. PlayerAndInventoryBuffers_AreWhatTheClientMessagesRead runs PlayerMessage and InventoryMessage over the buffers and compares them to a fixed tuple, which includes an AdsGachaboxCount of 2. GameDataSet_LoadsEveryTable_AndAnswersEachArea checks many literal values: a price of 10, a gacha total weight of 100, a target value of 26, the clue-level keys 1 through 26, and three combine recipes. It also regex-scans Level1.cs through Level26.cs for item names. Localization_HasEveryTextTheCodeAsksFor regex-scans every .cs file under the source tree for Localization Get calls with numeric ids, then checks one Chinese string and that the language is CN.

These tests are brittle. Both scanning tests build their path as five levels up from AppContext.BaseDirectory into "src". That ties them to one checkout and one build output layout, so they probably fail wherever that relative path does not hold. The config test reads like a snapshot of the current data tables: any balancing change to a price, weight or mission target breaks it, though nothing in the loading code is wrong. The round-trip and buffer tests need the whole scene, the network client and the message formats. When they fail, the failure does not point at the data layer they live beside.

I could rewrite them in a looser form: resolve the source path through a setting, or assert only that every table is non-empty. But the value of the config test lies in its specific literals, and a non-empty check adds little over what loading already ensures. Save and restore behaviour is also, probably, covered from other angles by the tests that stay, such as the one that corrupts a saved file by flipping its middle byte. So I am taking all four out rather than half-keeping them. Parallel pruning is going on in the server, network, audio and binding tests, and this stays consistent with that.

With both regex scans gone, nothing here uses System.Text.RegularExpressions, so that using goes too. The other imports stay. File I/O, LINQ and reflection are still needed by the corruption helper and by the later test, which saves field values and writes them back with SetValue in a loop. I should check that LINQ is still referenced after the removal, so the build does not warn.

I need to remove whole test methods cleanly so the surrounding tests keep their braces. Removing the Fact right after the reflection-restore block must leave that block's closing brace and the class's closing brace in place. The round-trip test was the only caller of certain checks against the on-disk JSON. Before I remove it, I should confirm that no helper is left unused because only it called that helper, and that no fixture depends on it running first.

No new test is needed for this. What matters is that the class compiles and the remaining tests pass: the corruption-and-recovery test and the field-restoring test. They should pass without depending on any relative source path or on specific config values. If a check on config integrity is wanted later, it should live in its own data-validation suite. That way a content edit is reported as a content problem, not as a failure of the data layer.